In the Select Identify Layer wizard, the move-to-top, move-up, move-down and move-to-bottom handlers for a search-result field element no longer fit how their commands are built now that the project is moving to the newer Caliburn.Micro event/async model. They return a plain Task, but the command wiring probably needs a result-carrying task. The reorder actions should build and work as before.

The four private handlers, MoveItemTopExecuted, MoveItemUpExecuted, MoveItemDownExecuted and MoveItemBottomExecuted, are declared as returning Task. They reorder this element inside ParentSearchResult.SearchResultFieldElements. Top removes the element and inserts it at 0. Bottom removes it and then inserts at Count, which is read after the Remove, so it lands at the end. Up and Down look up IndexOf(this) first and bail out when the index is below zero. Other parts of the codebase are being moved to the async handling style, with HandleAsync wrappers and SubscribeOnPublishedThread. The command wrapper these handlers feed is probably typed on Task<int>, so a plain Task no longer matches. That wrapper still needs a look to confirm it.

Changing only the declared return type to Task<int> is the smallest fit. Wrapping each handler in a lambda at the command construction site would also work, but it hides the mismatch. The bodies keep their list logic. Every return path has to yield an int-typed task, and that includes the early exit when the index is below zero in Up and Down. I need to check what each return statement currently produces. A test should pin that each action still moves the element to the expected position, that Bottom ends up last after the Remove, and that the missing-element path completes without throwing or changing the list.